The end-to-end test documentation comments point to internal tracking numbers such as "Job 10", "Issue 20 item 13" and "(job 9)". Those numbers mean nothing to someone reading the tests. Each summary should describe only the behaviour the test pins down, so the comments stay meaningful apart from any tracker.

The LiveTests class summary puts "(job 9)" and "(job 10)" after its two topics. The method summaries open with "Issue 20 item 13:" and "Job 10:". The same habit runs through the other end-to-end test classes: ShopTests, HallTests, EventTests and the m_message text test. Each prefix sits in front of a sentence that already says what the test checks, so I can strip the prefix and capitalize the next word without rewriting anything. Rewording the summaries or moving the numbers into a separate note would only keep a reference that readers can't follow.

This is comment-only work. Test names, assertions and seed usage stay the same, so no new test is needed. The existing suite should still build and pass unchanged. I also need to catch the inline forms like "(job 38)", "(39)" and "Jobs 31-36", and make each edited sentence still read naturally. "Jobs 31-36 end to end" becomes "Events end to end", for example.